The hero equipment panel throws a null reference when it is opened without any open data, for example from a general entry point that targets no particular hero or part. It should open in a plain "all equipment" view instead. In that view no worn item is pre-selected, the normal sort applies, the decompose area follows the usual all-equipment rule, and the enchant and info buttons stay hidden. Callers that pass data, including enchant-only mode, must behave exactly as they do today.

The panel reads `Data` in several places as if it were always set. To pick the initial selection it calls `GetEquipDataByHeroPart(Data.heroId, Data.partId)` on the `HeroMeta`. The list sort branches on `Data.isOnlyEnchant`, and the button refresh reads `Data.isOnlyEnchant` and `Data.heroId` to decide on the decompose modal, the enchantment button and the info button. When the panel opens with no data, the first of these reads throws and the panel never finishes setting up.

I don't want to invent a default data object. Instead I treat a missing `Data` as "no hero, not enchant-only" at each read except the install modal line and the `if` after it. The initial selection becomes null, so the existing fallback picks the first sorted item, or 0 on an empty list. The sort skips the enchant comparer. The decompose modal uses `Data?.isOnlyEnchant != true`. The enchantment button uses `Data?.isOnlyEnchant == true || Data?.heroId > 0`, which is false on null, so enchant stays hidden even when `seasonCfgId > 0`. The info button uses `== true`. These nullable comparisons keep the results for non-null data exactly as they are now. The install modal line and the `if` after it still read `Data.isOnlyEnchant` directly. They only avoid throwing if `IsShowAllEquip` is true whenever `Data` is null, and I still need to check that property.

A test should open the panel with null data and assert that nothing throws. It should also check that the selection falls back to the first item, that enchant and info are hidden, and that decompose follows `IsShowAllEquip`. Finally, the existing enchant-only and hero-part cases should show the same buttons and ordering as before.